Live gas readings from the BEA 150/250/350 analysers are lost when a line ends shortly after its last value. If one of the keys ("CO", "CO2", "HC", "O2", "Lam", "RPM") sits near the end of the reply, the value behind it should still be read, so that, for example, an RPM of 820 at the end of a line shows up. Today that parse fails and the screen keeps stale or zero values. Separately, an XML message without a "<RESULTS>" section should simply be ignored instead of breaking the handler.

The live-line parser looks up each key with IndexOf and then takes a fixed ten characters after it: pos plus 4 for the quoted two-letter keys CO, HC and O2, and pos plus 5 for CO2, Lam and RPM. Substring with a length that runs past the end of the string throws. That happens whenever fewer than ten characters follow the key, which is the normal case for the last value on a line such as RPM followed only by "820" and a newline. The key is found, so the pos != -1 branch runs, and then it fails. The XML path has a similar problem. It cuts the text at IndexOf("<RESULTS>"), and when the tag is missing that index is -1 and Substring throws. The existing comment even says so.

For the gas keys I want to keep the ten-character window. It covers the value and the separator and already works for the longer lines, so I only cap the length at what remains: Math.Min(10, res.Length - pos - offset). The offset is added to pos after the key is found, and the key is 4 or 5 characters long, so the remainder is never negative. At worst it is zero, which gives an empty string to ConvertToDouble or ConvertToInt. How those helpers treat an empty or whitespace-only string still needs a check, but they probably fall back to zero like the missing-key branch. I prefer this to splitting the line on whitespace or using a regex, because the field order and the CO versus CO2 quoting trick stay exactly as they are.

For the XML case, I keep the index, return early when it is -1, and otherwise take the substring as before. I'll rewrite the comment so it says a message without the tag is not parsed, instead of describing the exception.

A test should feed a BEA line that ends with "RPM": 820 and a newline through a reply device, and wait until RPM reads 820. It should also assert CO 0.45, CO2 14.2, HC 120 and Lambda 1.012 after rounding, so the other fields are confirmed to still parse from that same line.